Southern targets taken from the planetarium or from SIMBAD land in the wrong place. These sources put the minus sign on the degrees only, so -5°23'27" means minus the whole value. The program reads the degree field as the degree below and adds the minutes and seconds to it, so that target ends up near -4.6°. A target just south of the equator, such as -0°30', loses its sign completely. Declinations from these sources should come out in the program's own form so southern objects point correctly.

Today, when a declination comes from Stellarium or a SIMBAD lookup, the degree, minute and second parts are written straight through. That happens in the Stellarium button handler that fills TextBox6, TextBox5 and TextBox4, and in the readers that build the "RA DEC |info" result strings. The rest of the program, calcola and the plate-solving readers, treats the three fields as degree plus minutes/60 plus seconds/3600. So -5 23 27 is taken as -4.61° instead of -5.39°. With -0 30 0, Val of "-0" is 0 and the sign is gone altogether.

I'd rather convert at the point where these sources are read than change how calcola adds things up, because the solver readers already produce the added form and depend on it. I plan a small helper in SA that takes the signed degree string plus the minutes and seconds and returns "deg m s" in the added form. It works in whole arcseconds, so a seconds value that rounds up to 60 carries over cleanly. It reads the sign from the text, not from Val, so "-0" keeps its sign, and it floors the degrees: -5 23 27 gives -6 36 33, and -0 30 0 gives -1 30 0. Northern values pass through unchanged. Every site that builds a declination from these sources has to call it. The Stellarium handler should feed it the display text in Label41, and the planetarium result string needs splitting so only its declination part is converted.

The tests should pin the Orion case to -6 36 33 in both the target and the text boxes, while Label41 still shows -5°23'27.1. A new case turns M 31's declination into -0°30'00.0. It should check that the search raises no error, that the target reads -1 30 0, and that the stored object adds up to -0.50.